Turning interest off for a money box that has never had a rate set fails. The rate field is empty and greyed out while interest is off, so confirming the interest setting breaks instead of saving. The user should get "修改成功" and interest should end up off.

Today the interest-setting confirm handler passes int.Parse(inputInterestRate.value) straight into Modify_Default_Saving_Info. The toggle value is mapped so that checked sends 0 and unchecked sends 1. When no rate has ever been set, the field is empty, so int.Parse throws a FormatException before any request goes out. That is exactly the case of a user who only wants to switch interest off. I plan to use int.TryParse and let an empty or non-numeric rate fall back to 0. The field is greyed out while interest is off, so its value doesn't matter there. Rejecting the input the way the limit-value handler does would block this legitimate case. The same int.Parse pattern appears in the default-saving handler and the limit handler, so I'll switch those to TryParse as well.

The test needs a signed-in box with InterestOpen = 1 on the server and no rate. It opens the main view, goes to the interest setting through the reset-time button, taps the interest checkbox, and confirms. It should assert the "修改成功" message, InterestOpen read back as 0, and no errors logged.